The player controller script is hard to read and maintain because many of its variables and parameters have meaningless or misleading names, such as foxJump, parikState, pot, kagSnd, egg, unrandomized, rayn, jf, fac and kag. Anyone working on jumping, the glider, rolling or step sounds first has to work out what each one holds. I want these given clear, descriptive names so the code explains itself. The game must behave exactly as it does now, and anything that other scripts or the Unity editor use by name must keep working.

The controller runs all player movement. foxJump counts up by Time.deltaTime while a directional key is held, as long as fox is non-zero. It resets when the player is airborne or when no direction is held. Once it reaches 1, the held jump goes above jumpForce up to jumpForce * fox, so it is really a charge timer. parikState tracks the glider: 0 when closed, 1 while opening, and 2 once OpenParich runs 0.2 s later. pot is the PlayerCamera, read only for buttonCd. kagSnd keeps copies of the first two step clips and the GroundCheck ground sound so RestoreStepSounds can put them back. Inside the methods, egg is the ±1 facing sign for the roll impulse, unrandomized is dir * buff (the effective move input), and rayn is the downward slope raycast hit.

The problem is naming only. None of these names describes what the value is, so every reader has to rebuild that meaning from the usage. I plan to rename the private fields to chargeTime, gliderState, playerCamera and savedStepSounds, and the locals to facing, moveInput and hit. I will also rename parameters: jf becomes jumpSpeed in Jump, fac becomes facingRight in CmdFlip, and the various kag parameters become target in CmdDamage, child in Chacha, and other in the trigger callbacks. The existing comments that mention parikState have to change along with the code, or they will point at a name that no longer exists.

I am deliberately leaving some things alone even though they are just as unclear. Public fields such as fox, parich, steps and maxSpeed are probably serialized by Unity and assigned in the inspector or in scenes. Renaming them would silently drop those values unless I add FormerlySerializedAs, which is a bigger change than this one. The method names also stay. OpenParich is called through Invoke with a string, so renaming it would break only at runtime. CmdFlip, CmdDamage and Chacha are public and may be called from other scripts or animation events, so their names stay too. The private fields are not serialized, so renaming them carries no asset risk. Parameter names on OnTriggerEnter2D and OnTriggerExit2D do not matter to Unity's message dispatch.

There are a few edge cases to check. Callers could pass C# named arguments such as fac: or kag:, which would fail to compile after the rename. I still need to search for those, although probably none exist. Each new name must not clash with an existing field or local in its scope. For example, hit must not shadow anything in the slope method, and facing must not collide with isRight. Every use has to be updated: chargeTime appears in the increment, in two resets and in the charged-jump condition, and gliderState appears in every close branch and in OpenParich.

Other scripts use the same unhelpful style, such as a PlayerCamera field also named pot and collision parameters named kag. For consistency I am renaming those in the same pass, but only private names and parameters, following the same rule.

Since behaviour must not change, the tests are the compiler plus a play check. In that play check, holding a direction before jumping should still give the boosted charged jump. The glider should open, slow the fall only after the 0.2 s delay, and close on landing. The roll should push in the facing direction, slopes should still zero vertical speed, and RestoreStepSounds should bring back the original clips after they are swapped.